After a vertex transform in the animation designer, the mesh container is refreshed by casting the component's frame to `Frame_SM`. Our frames are `FrameDerived`. When the frame is not a `Frame_SM`, the cast probably fails, so the edit and its undo path cannot refresh the design-mode mesh. Both places should refresh the frame's mesh reliably.

In both spots, the forward transform and the revert that restores `originalList`, the code first marks `changeFlags.transformed`. It then pushes the new positions and normals and calls `UpdateOnDesignMode(frame, false)` on the frame's `MeshContainer` cast to `MeshContainerDerived`. To reach `MeshContainer` it casts `component.frame` to `Frame_SM`. Our frame type is `FrameDerived`, and it is now becoming a partial class that also carries the bounding-centre cache used by the animation saver. Casting to `Frame_SM` ties this path to a type that is unclear here. If the frame is not that type, the cast probably fails at runtime. I'll cast to `FrameDerived` at both sites so they stay consistent. Fixing only one would leave the other path broken.

I'm keeping the `MeshContainerDerived` cast, since it already matches our container. Whether `FrameDerived` exposes `MeshContainer` the same way still needs a look, as does any other use of `Frame_SM` elsewhere. A test should apply a vertex move and then revert it on a `FrameDerived`-backed component. It should assert that no cast exception occurs and that the design-mode mesh reflects the positions after each step.